Pages served over HTTPS fail to load jQuery and jQuery UI because the helper always points at the plain-HTTP Google CDN addresses, and browsers block or warn about those includes. Separately, inline header scripts containing characters like <, > or & come out entity-encoded and break. Scripts should load on HTTPS pages and inline script content should reach the page exactly as written.

The jQuery and jQuery UI registration code picks between the readable and minified builds based on the uncompressed flag, but all four URLs are hard-coded with the http scheme. On a page delivered over HTTPS, browsers treat those as mixed content and refuse or flag them, so jQuery never arrives. I considered a scheme-relative URL, but an explicit https address works for both HTTP and HTTPS pages and keeps the includes identical regardless of how the page was requested, so I am switching all four strings to https and leaving the version numbers and the flag logic as they are.

The inline script helper builds an HtmlGenericControl "script", sets its type and ID, and assigns the content through InnerText. InnerText HTML-encodes its value, so something like a && b or a < b is rendered as entities inside the script element, where the browser does not decode them, and the JavaScript breaks. Assigning through InnerHtml writes the content verbatim. Callers that somehow pre-encoded their scripts to compensate probably need a look. Tests should check that the rendered header references the https URLs for both values of the uncompressed flag, and that a script containing &, < and quotes appears in the output unescaped.